The generated API clients detect throttling by casting the response status code to an integer and comparing it with the bare number 429. This is hard to read and easy to mistype. The check should compare against the named HTTP status for too many requests, consistently in every operation and every client. Behaviour must stay the same.

In each IssueApi operation, after the events see the response, the code tests whether (int)apiResponseLocalVar.StatusCode == 429. If it does, it calls BeginRateLimit on every token in tokenBaseLocalVars, and the response still goes back to the caller. The logic is right, but the magic number hides the intent. The cast also sits apart from how the rest of the code treats StatusCode, which is probably a System.Net.HttpStatusCode. I will compare directly with System.Net.HttpStatusCode.TooManyRequests, which has the value 429. The result of every check stays the same, so there is no behavioural edge case.

I could keep the integer and add a named constant. Using the framework enum is clearer, though, and it needs no new symbol. I use the fully qualified name so I don't need to add a using directive to each file. The same pattern shows up in many generated files, and they differ in brace and spacing style, so I will update all of them. The generator template probably needs the same edit so regenerated code keeps it. A test should check that a 429 response still puts every token used into rate limiting and is returned rather than thrown, and that other error statuses leave the tokens alone.